A quest row whose Value and GroupKey lists have different counts, such as "10,20" with a single group key, fails to load, yet it still ends up in the quest list that the quest screens read. Rows that fail validation should stay out of that list entirely.

Right now fcDataInfoQuest's Load calls fcSingleton<fcDataManager>.Instance._other_data.AddQuestList(this) right after reading ConditionKey. Only after that does it compare value_list.Count with groupkey_list.Count. So a row can fail the count check, and Load returns false, but it has already been registered. The existing comment even says so. Anything that reads p_quests then sees a half-valid quest. The plan is to move the AddQuestList call below the count check, so registration is the last step and only a row that passed every check gets in. AddQuestList can still fail and return false, and that behaviour is unchanged. I could instead remove the entry on the failure path, but simply reordering is cleaner and leaves no window where the list holds a rejected row.

For the test, I would load a sheet with "10,20" for Value and one group key, using type GoblinClear. Then I would assert that Load returns false and that p_quests has no GoblinClear entry under Daily. I would also clean up in a finally block so other tests aren't affected.